Each screen that asks for a date, number or text builds its own entry dialog, copies values in and out, and closes and disposes it by hand. The period list should use the same shared input path as the other screens, so the dialog lifetime and the empty-date case are handled one way everywhere.

Today ButtonDate_Click creates an EntryDate, sets ENTRY_LABEL to "開始日" or "終了日", and assigns the button's text straight into ENTRY_DATE. On OK it writes ENTRY_DATE back as yyyy/MM/dd, then calls PeriodSet(DayFrom, DayTo) and ListDisplay. Close and Dispose come last, so if anything throws before them the Catch skips them. The same pattern is repeated in MasterMaintenance and DailyLineEntry, which are also moving to shared EntryStringValue, EntryNumValue and EntryDateValue helpers. I need to check that these helpers dispose the form in every case.

I will parse the button text with CDate and pass it by reference to EntryDateValue. MasterMaintenance treats a returned Nothing as "cleared" (the old Abort) and stores DBNull. A period cannot have an empty end, so here I accept the value only when the helper returns True and day <> Nothing. Otherwise the text and the list stay as they are. A bad date string throws inside the Try and goes to ShowMessage. Tests should check three cases. OK updates the button and refreshes the list. Cancel changes nothing. Clear leaves the old date in place.